Negative-permission checks across the app pass assorted, inconsistent permission types (PermissionEstoque, Oculta, Tela, Limitado, OPERACAO and others) for the same kind of question. We want every such check, including the one guarding production-order efetivation with zero or negative stock, to ask the same uniform question.

Here, before looping over the products, the production-order code computes permiteEfetivarComEstoqueNegativoOuZerado by calling valPermissaoNegativaBoolean for Tela.NaoPermiteEfetivarOrdemProducaoComEstoqueZeradoNegativo. It passes TipoPermissionEnumerator.PermissionEstoque. Other call sites pass VISUALIZACAO, Oculta, Tela, EspecialSair and ConsultaDeTela, and the same Tela.NaoPermiteVerPrecoDeCustoProduto check gets a different type in each place. So the enum seems to be used loosely rather than with real meaning. The plan is to settle on TipoPermissionEnumerator.Permitir for every negative check. Access checks use Acessar instead, which also replaces Acesso and Acessou.

I am swapping only the enum argument. I am not adding a separate overload, because the call shape stays the same and the semantics should stay the same. I still need to look at how valPermissaoNegativaBoolean uses the type parameter. It may be what the stored permission rows are matched on. If so, existing data or the lookup itself may need adjusting so the result does not silently flip.

A test should pin down one thing. With the restriction granted, efetivation of an order whose input stock would go to zero or below behaves exactly as before. The same must hold with the restriction not granted.